The settings screen can't yet control how the map looks or how the app handles personal data. Users want three things. They want to choose where the map's level selector appears and whether it shows as an icon, buttons, or both. They want to hide the "add marker" control. They want to opt out of personalized ads, analytics, crash reports and push messages. Every one of these choices must persist across app restarts.

The app settings class backs each preference with Preferences. Each one reads through a DefaultUserValues dictionary keyed by nameof, and enums are stored as ints, the way MapInteraction and AddUserMarkerAction already are. I'll follow that pattern for the new level-selector enum and default it to RightBoth. I'll also add a bool for showing the add-user-marker control, defaulting to true, so existing users see what they saw before. Both defaults go into DefaultUserValues so a reset covers them. The privacy choices are four related flags. Rather than spreading them into four keys, I'll store them as one object through the existing GetJson/SetJson helpers, with a fresh DataPrivacySettings as the fallback. That class defaults every flag to allowed.

The interface needs the same three members. The settings view model exposes the enum as an index into translated names, so the enum names and the MapLevelSelector_{name}_Name resource keys have to match. The map page still needs a look to actually honour these values. Tests should check the defaults on a fresh install, that a chosen level selector and toggle survive being read back, and that privacy changes made on the privacy page are stored.